In the patch verification routine, the variable that holds the end offset of the hashed data is called `droidOffset`. The name has nothing to do with what the value means, so the hashing loop is hard to follow. The local names should describe the data they hold. Behaviour must not change.

The routine reads 28 bytes from `patchStream` and takes a 64-bit value at offset 12 of that buffer. The comment just above says this value is the end offset of the hashed data. It then feeds those 28 bytes to SHA1 and hashes from position 56 up to that offset, reading in chunks no larger than the buffer and stopping early if a read returns zero. The value is only ever used as the upper bound of the hashed range. `droidOffset` does not say that, and it is unclear why it has that name. I am renaming it to `hashedDataEnd` in its declaration, in the loop condition and in the chunk-size calculation.

I am not restructuring the loop, because the goal is readability, not new logic. The comparison, the buffer offsets and the early break on a zero read stay as they are. The same kind of renaming is going on in the neighbouring stream-reading and pack-chain code, so this keeps the naming consistent. No test needs to change. An existing verification test, if there is one, should still pass for valid and truncated patches.